A number converter keeps whatever text the user last typed and shows it for every value it converts. When one converter instance serves several bindings, the other bindings display that typed text in place of their own values. Each binding should show its own value, and the typed text should appear only where it belongs.

Right now ConvertBack stores the typed text in UserString after a successful parse. Convert then returns UserString whenever it is non-null, and it never checks which value it was asked to show. That is fine for a single binding, where it keeps the user's formatting (trailing zeros, for example) instead of reformatting. But a converter is often shared, for instance as a resource, so a second binding gets the first binding's text. The same thing happens when the source value changes for some other reason.

I considered clearing UserString in Convert, but that breaks the round trip for the binding the user is editing. Instead I'll record the parsed double as UserValue alongside UserString. Convert returns the stored text only when the incoming value is a double that equals UserValue, and otherwise falls through to normal formatting. I use Equals so that NaN matches NaN. One edge case remains: two bindings that hold the same number would still share the text, which is acceptable. A test should check that a second value formats normally after a ConvertBack, and that the original value still returns the typed text.